Settling a subsidised transaction crashes with a null reference when the configured settle discount cannot be found in the cache, or when creating the transaction discount from it fails. Settle should fail cleanly instead, add no item to the transaction, and report failure to the caller.

Right now the method deletes any existing discount and then looks up the DbDiscount by GetData(bl).SettleDiscountId, passing it straight into OwnerTransaction.CreateTransDiscount. Whatever comes back goes into ConfigureAsSubsidySettlement, gets ForcedUnitDiscount set to the negated SubsidizedAmount, and is added with AddItem, with no null check anywhere. If the id points to a discount that was removed or was never configured, the lookup returns null. CreateTransDiscount may then throw, or it may return null, and either way the dereference afterwards crashes.

I'll store the lookup result in a local. If it is null I skip CreateTransDiscount entirely, and I return null as soon as the resulting discount is null, before anything touches it or adds it. Putting the guard after creation also covers a non-null data for which CreateTransDiscount still returns null. Note the old discount has already been deleted by that point, so a failed settle leaves the transaction without one. Callers of this method, and Settle in particular, probably need a look to be sure they treat a null return as failure. Tests should cover a missing SettleDiscountId and a creation failure: no item is added and Settle reports failure.